In the debug record window, the app can keep running after it is closed, because the record display thread keeps the process alive. When the line limit is passed, trimming also removes fewer old blocks than the documented half. Both should behave as intended.

When the debug record display starts, it clears the document, resets countLine and launches a plain foreground Thread running debugRecordShowM. That method probably loops for as long as the window is in use. A foreground thread keeps the process alive after the main window closes, so the app lingers. Setting IsBackground before Start is the smallest fix. An explicit stop flag plus a join on close would also work, but it needs changes to the close path, and a background thread dies with the process anyway.

The trim loop's condition reads countLine / 2 on every pass. The comment says a 1001st record with MaxLines 1000 should remove 500 blocks and leave countLine at 501. That means countLine drops as blocks are removed, probably inside the loop, so the bound shrinks as j grows and the loop stops early. I plan to take countLine / 2 once into a local, removeCount, before the loop starts. A test should check that exceeding the limit leaves countLine at 501 with 500 blocks removed.